When a datamart loader upgrade copies a preserved user file such as user.config back and that copy fails, for example because the running loader holds the file open, the install folder is left half-upgraded. A failed preserve step should roll everything back so the old loader stays intact.

Right now the execute step calls FileSys.SafeCopyFolder, which copies the new files over the destination and keeps a backup of the old contents. It then calls Preserve, and only sets _executed to true after that. If Preserve throws, _executed is still false when the exception leaves. The rollback probably uses that flag to decide whether there is a backup to restore, so it does nothing. The new config stays in place, stale files are gone, and the backup folder may be left beside the install. The fix is to set _executed as soon as the backup exists and before Preserve runs. I still need to check that Rollback restores the whole folder from _backup and does not assume Preserve finished. Catching the error inside Preserve and undoing there would repeat that restore logic.

The test should cover the case above. It opens sales/user.config with FileShare.None and runs ExecuteTransacted, which should throw ExecutePhaseErrors. After that, the old exe.config, the user's own user.config and the stale file must all be back. No extra directories may be left next to App and sales, which also covers removing the backup.